The unpaid microchip payment banner can name the wrong pet. Its text takes the pet name from the workspace's selected pet. The title and the rest of the screen show the pet stored for the profile. The banner should name the same pet as the rest of the screen.

In the unpaid branch, where selectedPetRenronix.MicrochipPaymentState equals enumMicrochipPaymentState.Unpaid, the text for tvPay is built from pKMClient.WorkSpace.SelectedPetRenronix.Name. The surrounding comment admits this is a different source from the title and the rest of the screen, which use the pet stored for the profile. So the local selectedPetRenronix already decides whether the branch runs, but the message names whatever pet the workspace happens to hold. When those two differ, the banner asks the user to pay for a different pet than the one on screen.

The fix is to pass selectedPetRenronix.Name to CommonGetTText("microchip_onetime_pay", ...). That way the condition and the message read the same object. I won't try to make the workspace selection agree with the profile. That would reach other screens and is wider than this bug. I'll update the comment to match.

A test should set the workspace selection and the profile pet to different pets, with the profile pet unpaid. It should check that the banner shows the profile pet's name and that gvPay becomes visible.